Syncing employee direct deposit changes down to GP fails today because each per-employee call gets a connection that was created but never opened. The direct deposit down-sync should run against a working connection and return the per-employee errors in group order.

Right now the method creates a SqlConnection from SqlConfig.ConnectionString inside a using block. It groups the changes by EmployeeID, and for each group it hands that connection to GPDirectDepositUtil.DownSyncDirectDepositChangesForEmployee. The comment even says the connection is passed without being opened. Unless the callee opens the connection itself, any command it runs will throw because the connection is still closed. No other files are changing, so the utility probably doesn't open it. That still needs a look.

I'll open the connection once, right after it is created, and share it across every employee call. One connection per group would also work, but that adds overhead for nothing. The using block already disposes the connection. I have to make sure the utility doesn't open the connection again, since opening an already-open connection throws, and that it doesn't close it between calls. A test should run two or more employee groups and confirm that each one syncs and that the errors are collected in group order.